When the Access database connection cannot be opened, the error is logged to the console and swallowed, so callers get a null connection and fail later with a confusing null reference. The real open error should reach the caller. Separately, the check that drops a stored connection after the configured data file changes looks at the wrong place, so it may not notice the change.

Right now the accessConnection getter opens a new OleDbConnection and adds it to AccessConnectionThreadPool under the current thread. If Open fails, the catch writes the message, sets aConnection to null and returns null. The command-building code then assigns that null to container.connection and breaks somewhere unrelated. I'll keep the console line and rethrow with a bare throw, so the stack trace survives and the caller sees the actual OleDb failure instead of a null check it never makes. Nothing is added to the pool on failure, because Add runs after Open. The comment above Add changes to say the error now goes to the caller.

The stale-file check compares _accessConnection.DataSource with dbConfig.FileLoc and nulls the field. Connections now live per thread in the pool, so that field probably no longer holds the connection in use. I'll test and reset through the accessConnection property instead. This has side effects. Reading the property in the condition may open a connection, and it can now throw. The property also needs a setter that clears the current thread's pool entry. That setter still needs a look. Tests should check that a failed open throws to the caller, and that changing FileLoc gives a connection to the new file.